A drive that runs without its own line module can't be configured today. Entering a placeholder order number such as "N/A", or leaving it empty, crashes while the order number is decoded. When the project is generated, such a drive should simply have no "Line Module" item. Asking for control unit firmware under a TIA Portal version with no entries should give an empty list, not a NullReferenceException.

The line module code assumes a full order number. DecodeOrderNumber takes orderNo.Substring(11, 4) for the power rating and Substring(8, 1) for the type. The type setter copies orderNo into a StringBuilder to rewrite the type digit, and its own comment admits there is no length check. So "N/A" or "" throws as soon as it is decoded, which probably happens when orderNo is set. I could reject short numbers with a clear exception, but then there is still no way to say "no line module". Instead I pad orderNo to 15 characters before the substrings. That sends a short number down the existing fallback, so it becomes SLM with the description "invalid part number". The type setter returns early when orderNo.Length is below 9, because there is no digit to rewrite.

The generation code also has to leave out the "Line Module" device item for such a drive. I still need to check how that decision is made. In the drive system test I set the second drive's orderNo to "N/A" and expect only "Drive_2", "Motor Module_1" and "Drive axis_1". The first drive keeps its line module. The line module unit test checks that "" gives SLM and "invalid part number". For the firmware lookups, a null-conditional with a zero count returns an empty list. The V14SP1 tests that expected NullReferenceException now expect an empty result.